The choose dialog in NoticeDlgView only shows the OK button, so users can never cancel or decline. A choose-state dialog should show both OK and Cancel. Other dialog states that are meant to have one button should keep a single, centred OK button.

Right now the button-state method has two branches. In the STATE_CHOOSE branch, m_BtnCancle is hidden, m_BtnOK is shown, and OK is moved to x = 2 so that it sits roughly centred. STATE_NO_BTN hides both buttons. Any other state falls through and touches nothing. So the one state that exists to offer a choice is treated as a single-button dialog, and that looks like the single-button layout ended up under the wrong condition. I will make STATE_CHOOSE show both buttons. I will move the hide-cancel-and-centre-OK logic into a new else branch, so every state other than choose or no-button gets the one-button layout.

One edge case is that the choose branch no longer sets OK's position. If a dialog instance is reused after a single-button state has moved OK to x = 2, OK probably stays there when both buttons show. I need to check whether the prefab resets that position. A test should check, for each state, which buttons are active and where OK ends up.